After a player doubles their cash once by watching a video, every later results screen shows twice the cash they earned, while the amount actually credited stays the same. Each run should show the cash it really earned. The results screen also has to build against the reworked game modes.

Today the results screen shows cash*2 whenever the static ResultsGUI.isCashDoubled is set. Nothing clears the flag, so it outlives the screen. Once one run has been doubled by video, later runs show a doubled figure the player never receives. I clear the flag when a race begins, in the new GameLogic.Start, rather than here. The doubling is probably set by the video reward while this screen is open, so clearing it on open or refresh could wipe a doubling that is still valid. Once that reset exists, the comment warning about the stale flag is wrong, so I remove it.

The game modes are now eGameMode.Normal and eGameMode.Reverse, and the new race and road code already checks for Reverse. The old oneway check becomes Normal, and those scores still go to the OneWayScore and OneWayDistance leaderboards. The using Game line goes, probably because these types now sit outside that namespace. A test should double one run, start another, and check that the shown cash matches the credited cash. It should also check that a Normal run submits to the OneWay boards and a Reverse run takes the other branch.